When page margins are applied to a report page, the top, bottom and right margins come out wrong. Top receives the right value, and bottom and right are computed from page size. Each margin should get exactly the value given, in both portrait and landscape orientation.

Right now the block that applies margins to `pageSettings` sets `Left(left)` correctly but passes `right` to `Top`. It then derives `Bottom` and `Right` by subtracting margin sums from the page dimensions, using `pgWidth` for Bottom in landscape and `pgHeight` in portrait. Those formulas mix up the margins (for example `right + top` for bottom and `bottom + left` for right). They also look like they treat the values as far-edge coordinates rather than margin widths. The results are nonsense margins. The caller already holds four margin values, so the fix is to pass `top`, `bottom` and `right` straight through.

With that, the landscape and portrait branches become identical. I still keep the orientation check, since reading `Layout()` may matter to the surrounding code, though the branches could be merged later. A test should set distinct values for all four margins, in both orientations, and check that each setting reads back unchanged and independent of `pgWidth` and `pgHeight`.